The built scene is missing pieces the game relies on, so anything that touches them has to patch the scene by hand first. There is no analytics service and no main camera. The store has no currency exchange panel and no panel for turning the monster by dragging. The main menu has no daily-reward button. The store's per-part skin panels hang off the store root rather than the Skin tab. A text is also made for the Misc skin parameter, which has none. The built scene should contain all of this, wired as in the game, so the scene can be driven as a player would drive it.

Right now SceneBuilder sets up the store with its dialogs, stat texts and drum panels, and the main menu with its daily-reward dialog. Several pieces the game expects are never created, though. There is no Analytics object and no camera tagged MainCamera. Nothing holds an MI_StoreCurrencyExchange, an MI_StoreRotatePlayer or an MI_UIElements. So every caller that touches these builds its own loose GameObjects next to the scene. The store tests do this for the exchange and the rotate panel, and the tuning tests add a UICamera. Those tests end up checking objects wired however the test happened to wire them, not the scene the game uses.

The fix is to build these in the scene and expose them on Scene. I'll add an Analytics object and a "Main Camera" tagged MainCamera with a Camera, next to the other managers. In the store I'll build the currency exchange with its costs text. It gets two inactive overlays and two count texts: index 0 is the level-to-DNA side and index 1 the DNA-to-level side, matching how the counts show. The exchange starts inactive, so it only appears through openExchangeMenu, as the button would open it. The rotate panel sits under the store so its pointer handlers can run right after opening. Store needs the Scene to store these references, so I'll change its signature to take the Scene and read the menu transform and Player from it, rather than adding more parameters.

For the daily reward, I'll put an MI_UIElements under the main menu with its text and button. The button's onClick will call ShowRewardUI with Scene.DailyReward, which defaults to 100. The lambda reads the field at each press instead of capturing a value, so a caller can change the reward between presses and see the new amount paid. This beats having callers call ShowRewardUI directly, because the test then goes through the button a player actually presses.

Two layout fixes come along. First, the per-part skin panels belong under the Skin tab's DrumTabPanel, not the store root, so switching tabs hides them with the tab. I'm taking PanelDrums[0] as the Skin tab, but I need to confirm that against the order of MI_MenuStore.eDrumTab. Second, the Misc improve parameter has no text in the game, so I'll skip its slot in the loop that builds txtSkinParams and txtSkinParamsImpact. That leaves a null entry, and I still need to check that MI_StoreUI really tolerates a null slot when it fills the stat texts. Any code that walks txtSkinParams must skip nulls too.

Some things have to change with this. The store tests should stop making their own Analytics, exchange and rotate panel and use the scene's. Their stat-text check has to ignore the null Misc slot. The tuning tests' extra camera becomes redundant and should go, because two MainCamera objects could make the camera lookup ambiguous.

Tests should pin down the following. The exchange is inactive until openExchangeMenu and works after a frame. The rotate panel turns the monster from the built scene without extra setup. Pressing the daily-reward button hides the menu monster camera, shows the reward dialog, pays 100 DNA and shows "+100 <sprite name=DNAIcon>". Closing the dialog brings the monster back. Setting DailyReward to another value changes what the next press pays.